The division standings code in Ratings uses short, vague local names. `cap` holds the captain's rating entry and `own2` holds the division's own entry, which sits right beside a different variable called `own`. This makes the score arithmetic hard to follow and easy to misread. I want clearer names here and nothing else. Every score and ordering must come out exactly as it does now.

Right now, for each division, the loop builds the officer list. It looks up the captain's rating entry into `cap` and copies its Score into CaptainScore. It looks up the division's entry from `_divisions` into `own2`. Score is then the officer average plus CaptainScore plus the division entry's Score, and Before is built the same way from the Before fields. `own2` only makes sense as "the second thing called own", and `own` already means the player's company in the same block. That is exactly the kind of name someone will mix up when editing this sum. I'll rename them to `captainEntry` and `divisionEntry`. I'm keeping the statements themselves as they are and not folding the lookups inline, so the diff stays a pure rename.

Nothing about behaviour should change. The null-conditional fallbacks to 0 stay the same. The empty-people guard around Average stays too, and so does the comment's worked example. A test should pin that: two officers at 2 and 4, a captain at 5 and a division entry at -1 still total 7, and Before comes out the same. The table's descending order should also be unchanged. Similar renames of cryptic locals elsewhere, like the resident in the case generator and the salary in Payroll, go along with this.